In the sale menu, when I come back with a new row for sale, raise the first row's price again so it waits past the new row, then press Sell All, the Mission panel can still point at the wrong row. It should point at the row with the least time left.

The Sell All routine in ForMainMenu scans every child of scroll and keeps the one with the smallest remaining time in lenghTimer and mainItem. It never resets lenghTimer before that scan, so it keeps whatever minimum an earlier scan left. If every row now has more time left than that old value, no row wins the comparison, and mainItem stays on whatever it held before. SetMainItem already resets lenghTimer, but it does not reset mainItem, and it skips children with an empty date. So if every child is skipped, mainItem also stays stale there. I could pull the two scans into one shared helper, but the smallest fix is to reset lenghTimer to 9999f before the Sell All loop and to clear mainItem at the start of SetMainItem. I also need to update the comment that currently says lenghTimer is not reset.

To pin this down, I'll extend the existing MenuTests scenario. It adds a second sale row through SaleRow, sets CountItems to 2 and reloads the scene. Then it clicks plus on row 0 and clicks SellAll. Finally it asserts that the Mission object's ForSellMainItem.item is the scroll's child 1. I expect that item to come from mainItem, but that link still needs a look.